The simulation thread changes the windows directly. At a breakpoint, on restart and on run it sets the state menu text, captures the register and variable windows and moves the source view, all from outside the main window's thread. Windows Forms does not allow that once the main window runs its own message loop. These updates need to happen on the windows' thread so the debugger views stay correct and the program does not fail.

Today the simulation loop touches controls straight from its own thread. When `doDebuggerBreak` is set, it writes "[AT BREAKPOINT]" into `MainForm.SimulationStateMenu.Text`, calls `CaptureState` on the register forms and calls `SourceViewJumpToPC`. `Restart` calls `Break`, then sets the menu text, calls `Cpu8052.HardReset` and jumps the source view. `Run` sets "[RUNNING]". This only worked while nothing else owned those controls. The tests now put `MainForm` on its own STA thread with `Application.Run`, so these calls come from the wrong thread. That raises cross-thread errors or races with painting.

I add a `MainForm.OnWindowThread` helper. It calls `Invoke` when `InvokeRequired` is true and otherwise runs the action in place, so the same code paths still work when they are already on the UI thread. That matters for `Restart`, which a menu click probably reaches on the UI thread. I use a synchronous `Invoke` rather than `BeginInvoke`. The break-time capture then reads CPU state while the simulation is held, and the caller sees the menu text already set when the call returns. The test board waits on that text. `HardReset` goes inside the delegate, so the reset and the source jump happen together on the window thread. A test should run to a breakpoint with the form on its own thread and check that the state text and captured windows match, with no cross-thread exception.